In this dialog's grid, some status cells draw an icon and custom text (the elapsed time, or the info text for the later states). The default cell drawing still runs afterward and paints over or doubles that text. These cells should show only the custom rendering, so the status reads cleanly.

The custom-draw handler works out an image size, builds a rectangle offset past the icon, sets the appearance ForeColor to a state-dependent color, and calls e.Appearance.DrawString with either the elapsed string or an info string. In the DevExpress-style custom-draw model, the grid still performs its default cell painting after the event unless the event args are marked as handled. So in these branches the default text probably gets drawn too, giving overlapping or duplicated text and the default color. The branches involved are the elapsed-time branch and the two info branches, including the one guarded by iState == 6.

The fix is to set e.Handled = true right after each custom DrawString. I only touch the branches that fully render the cell themselves. The else branches that follow appear to fall back to other drawing, and I don't change them, so default rendering still applies there. I still need to check that the icon is drawn in these branches before Handled is set, since suppressing default painting could otherwise drop the background or image. A visual check per state should confirm a single piece of text in the intended color.